When adding a new OTDR fails, the user gets no message, so the dialog simply closes as if it worked. The failure should be reported like other operations. The create-RTU dialog must also start up correctly now that its initialization expects the RTU's route connections.

Right now the new-OTDR flow maps the dialog's result with FiberizerWebMapper into an Otdr and calls AddOtdr inside a wrapper. That wrapper is passed showMsgBox:false, which is why a failed AddOtdr goes unreported. Dropping that argument lets the wrapper fall back to its default, which is probably to show the message box. I still need to confirm that default before relying on it. Keeping the wrapper avoids adding a separate try/catch here. The finally block that disposes newOtdrDialogViewModel stays as it is.

The add-RTU view model's InitializeAsync now takes a list of ApiRtuRouteConnection. A brand-new RTU has no route connections yet, so I pass an empty list rather than null. That way the initialization code never has to guard against null. The edit-RTU paths that call InitializeAsync probably need updating to pass the real connections. A test should show that a failing AddOtdr reports an error, and that the create-RTU dialog opens with no connections.